When a guitar picked in the selection list fails to load, for example because its skin or samples cannot be loaded, the list keeps highlighting the failed guitar. The active guitar does not change. The highlight should return to the guitar that is actually active, so the list does not mislead the user.

In the guitar selection screen, the controller builds a GuitarSelectionHandler and sets each cell's highlight from GetPreSelectedGuitar. Tapping a cell now selects and loads right away. The handler's failure paths show an error, and on the sample-load failure they reset _preSelectedGuitar back to _guitarHolder.selectedGuitar. Nothing tells the cells about that reset, so the failed guitar stays highlighted. A skin that never loads, such as an on-demand resource on Android, leaves the list showing a choice that never took effect.

I have the handler raise an event carrying the reverted guitar. The controller subscribes when it creates the handler and re-highlights each cell by comparing GetGuitarModel() with that guitar via Equals. The alternative is for the controller to poll the handler after each selection, but loading is asynchronous, so an event fits better. A test should make a load fail and check that exactly the active guitar's cell is highlighted.